When a list grid is sorted by a column and the user clicks Add, the edit form should open on a fresh, unsaved row rather than on whatever row the sorted view happens to have current. Today the tests never sort first, so a wrong row could slip through. The add tests should pin this down.

In this enforcement-case test, the add flow clicks btnAdd, fills in FrmEnforceInfo through its second tab and the corporation search, and checks the refused and saved messages. It never sorts the grid first. It also never checks that the form's binding source, which here is "bs案件" rather than the default "bs", is positioned on a new row. A sorted DataView can move the freshly added row, so Current may land on an existing record. The save would then edit that record, and the messages would look identical.

My plan is to click the "案件名称" header before adding, record inside the form whether the edited row's RowState is Added, and assert that after the modals close. The test checks the row's state rather than comparing counts, because an edit that wrongly saves over an existing record would still show the same messages. The same pattern goes into the option, illegal-act, corp and plan add tests, with shared ClickHeader and EditsNewRow helpers. The form-side code that positions on the new row still needs a look.